The cell alignment commands in the EMR form designer's spread put the wrong alignment on cells. The three horizontal buttons come out off by one, and the top/middle/bottom buttons do nothing useful because they also write horizontal alignment. Each of the six commands should apply the alignment it is labelled with, so form layouts come out as designed.

Right now SpreadCellAlign writes AlignIndex minus one into HorizontalAlignment for every selected cell, whatever the index. The doc comment even says so: index 1 becomes 0 and index 6 becomes 5. The horizontal choices HLeft, HCenter and HRight are indexes 1 to 3, and they should map straight onto the spread's alignment values, so subtracting one shifts each of them. Indexes 4 to 6 (VCenter, VMiddle, VBottom) are meant as vertical top, middle and bottom. Instead they push out-of-range values into the horizontal property and never touch VerticalAlignment.

I'll branch inside the setAlign lambda. Indexes up to 3 pass through unchanged to HorizontalAlignment, and indexes above that have 3 subtracted and go to VerticalAlignment, giving 1 to 3 for top, middle and bottom. I'm assuming the spread's enums for both properties start at 1 in that order; that still needs a check against the control. The lambda keeps reading Row and Col late, so the selection loop stays as it is. I'll also update the doc comment to describe the new mapping. A test should check that each of the six indexes sets the expected property to the expected value, and that a vertical command leaves the horizontal alignment unchanged.